The expanded-disk path writes Rooms/room-audit.json with different field names from the cartridge path. It uses stage, terrainDifferences, semanticDifferences, semanticEquality, nativeNonSpriteAudit, lowercase results and files, and Name for each file entry. Anything that reads room audits has to handle the two shapes separately. Both sources should produce the same audit vocabulary so one reader can validate either generation folder.

Right now ExpandedContentExtractor puts the pyramid number under "stage" and reports terrain and semantic differences with names of its own. At the top level it writes nativeNonSpriteAudit for the fixed hash and semanticEquality for the pass flag. Its file list uses Name and Sha256. RoomCaptureExtractor is moving to Pyramid, MapDifferences, PixelDifferences, SourceSha1, Passed, Results and Files, with each file entry using File and Sha256. A validator that walks generation folders would otherwise need to branch on which extractor produced the audit, so I'm aligning the expanded side to that vocabulary. The other option is teaching the reader both dialects, and that just spreads the split further.

I'll keep the values exactly as they are. MapDifferences takes terrainDifferences, which is counted per stage, so a terrain mismatch still marks every room in that stage. PixelDifferences takes the semantic count. SourceSha1 carries the existing hash string. Passed stays failures == 0. The file list still hashes everything in Rooms, including the sprite dumps, before the audit is written, which matches the cartridge side where the audit isn't in its own list. The "room" and "backdrop" keys stay as they are, and "room" already matches the other extractor. A test should build an expanded-style Rooms folder and check that the same reader accepts it: Passed, Pyramid 1 through 15, and per-file Sha256 matching the bytes on disk. Other consumers that read the old names probably need updating too.